Choosing "Excel'e Aktar" on the invoice summary screen crashes with an unhandled exception if Excel cannot be launched, for example because it is not installed. The menu action should fail quietly, the way the PDF export already does, and leave the form usable.

Right now exceleAktarToolStripMenuItem_Click writes to the fixed file name FaturaIcmal.xls and then builds a Process with FileName "Excel.exe" and that file as the argument. It calls prs.Start() unguarded, and the summary comment says so: an error from starting Excel is not caught. When Excel.exe is missing or cannot be resolved, Start throws and the exception escapes the click handler. The comment also says the PDF export uses the same file name scheme, so I want the two exports to behave alike. I'm wrapping only the Start call in a try with an empty catch and updating the comment to say the error is ignored here too.

I keep the guard tight around Start so that a failure while writing the file still surfaces. Swallowing every Exception hides the reason, and the user gets no feedback. A message box would be friendlier, but that is a different decision. To test it, run the action with Excel unavailable and check that no exception escapes and that FaturaIcmal.xls is still written.